The e-mail information form in the Outlook add-in declares its case, folder and document variables with the bare type names File, FileFolder and Document. Elsewhere in the add-in, the same model types are now being spelled out in full, and the bare names in this form can bind to the wrong type or become ambiguous. The form should refer unambiguously to the GartaNia model's File, FileFolder and Document types, so that it builds cleanly and keeps producing the same destination lookups and gartania: links as before, with no change in behaviour.

The form resolves where a filed e-mail went. It does this through ParentFile, GetDestinationFile, GetDestinationFileFolder and GetDestinationDocument, and it builds a gartania: link from the result. A document destination gives "gartania:/LocateDocumentNumber=…", a case gives "gartania:/LocateCaseNumber={0}", and a folder gives "gartania:/LocateFolderId={0}". Every one of those declarations uses the short names File, FileFolder and Document. That works only as long as the file's imports make those names point at the GartaNia model and at nothing else.

That assumption is fragile. File is also a type in System.IO, and Document is a common name in the Office interop assemblies this add-in works with. The surrounding code is already being moved to explicit names. The Engine's opened-documents dictionary and its document list are being spelled out in full. Engine is gaining a shared License property, which would otherwise clash with the License namespace used for its backing field. OutlookDocument and ImportEMail are getting the same treatment. This form probably hits the same kind of clash, so I qualify its model types the same way.

I could add import aliases, or trim the imports that bring in competing names. But an alias adds another name to learn, and trimming imports could break other code in the file that relies on them. That other code still needs a look before anyone touches the imports. Writing GartaNia.Fundamentals.Model.File, GartaNia.Fundamentals.Model.FileFolder and GartaNia.Fundamentals.Model.Document at each use is verbose. In return it is local, it cannot be changed by an import elsewhere, and it matches what the other files are doing. I use the fully rooted form here even though ImportEMail and OutlookDocument use the shorter Fundamentals.Model prefix. Both should resolve to the same types.

The declarations to change are the ParentFile property and its _ParentFile field, and the return types of the three Get methods. The locals that receive them change too: DestinationFile, DestinationFileFolder and DestinationDocument inside the link builder, and the folder local inside GetDestinationFile. GetDestinationDocument has a local named Document that is declared with type Document. Once the type is qualified, the variable name no longer sits beside an identical type name, which makes the line easier to read. The logic itself stays as it is. GetDestinationFile still resolves a file only for TableId.FileFolder, through FileFolderCache and then FileCache. ParentFile still does not cache a Nothing result. The cache loaders probably already return the model types, so no conversions are needed. I should still scan the rest of the form for any bare File, FileFolder or Document I have not covered.

The main edge case is quiet misbinding rather than a build error. If File had resolved to System.IO.File, none of these members would compile against properties such as FileId, Number or Id. So a clean build is the first check that the right type is used. Beyond that, the methods keep the same early returns when Engine.Provider or EmailDestinationLog is Nothing, and GetDestinationDocument keeps returning Nothing when no document is recorded.

A test should pin down behaviour, not names. For a log entry pointing at a document, at a case and at a folder, the produced link strings should be exactly the same as before, built from the document number, the case number and the folder id. GetDestinationFile should return the owning case for a folder destination and Nothing for other table ids. The return types of the three Get methods should also be checked as the GartaNia model types, so that a later import change cannot silently rebind them.